BPMN text elements, such as documentation, currently expose their content only as raw XML nodes. Callers have to walk those nodes themselves to read or set the plain text. They need a simple string view of the content that still serializes correctly.

Right now the Text class holds its body only in Any, an XmlNode array filled through XmlAnyElement. Anyone who wants to show or edit the text has to loop over the nodes and tell character data apart from embedded elements. To set text, they have to build XmlNodes by hand. I want an XmlIgnore'd string property that sits on top of Any. That way the serializer keeps working as before, and callers get something simple. The class also has a MemberwiseClone-based Clone, so the new property does not change how cloning behaves.

On read, a null Any maps to null. Otherwise I concatenate the nodes: the Value of text, CDATA and similar XmlCharacterData nodes, and the OuterXml of anything else, so mixed markup is kept. On write, null clears Any. Any other value becomes a single text node created from a throwaway XmlDocument. Tests should pin down the null round-trip and a plain-string round-trip. They should also check that an empty Any array reads as an empty string, and that mixed content keeps its element markup.